The load table builder keeps the five load case titles (dead, live, snow, wind, seismic) in a local array named as if it belonged only to point loads. The same array also labels the moment load rows, the horizontal point and horizontal distributed load rows, and the heel and toe surcharge rows. The name misleads anyone reading or changing those sections into thinking they use the wrong source. Please give the array a name that says what it holds, update the comments that mention it, and keep every label on screen exactly as it is now.

The method builds the load display grid row by row. Near the top it declares a string array holding five resource titles: LoadsDeadLoadTitle, LoadsLiveLoadTitle, LoadsSnowLoadTitle, LoadsWindLoadTitle and LoadsSeismicLoadTitle. It is called pointLabels, and the vertical point load rows use it first: rows below 6 take pointLabels[rowCount - 1]. After that it is reused throughout. The moment rows 9 to 13 index it with rowCount - 9. The horizontal point load rows use rowCount - 16 + 3, and the horizontal distributed rows 20 and 21 use rowCount - 20 + 3. The heel surcharge rows use rowCount - 26 and the toe surcharge rows use rowCount - 31.

The cause is only the naming. The array is a list of load cases, not of point loads. When I meet pointLabels[rowCount - 9] in the moment section, or in the surcharge sections, it looks like a copy-paste slip that pulled point load text into an unrelated table. Comments such as "one for each label in pointLabels" add to that doubt. Renaming the array to loadCaseLabels says what the values are: the dead, live, snow, wind and seismic cases that every section shares.

I could split it into one array per section, but that would repeat the same five resource lookups several times, and the titles could drift apart later. I could also keep the old name and add a comment at the declaration, but each use site would still read wrongly. A plain rename of a local variable is the smallest change that fixes the confusion where it actually shows up.

The index arithmetic must not change at all. The offsets are what tie each row to its case. The "+ 3" in the horizontal sections picks wind and seismic only, so rows 20 and 21 get entries [3] and [4]. The eccentricity row 6 and the location rows 22 and 23 never read the array and keep their own branches. I will go through each section and change only the identifier, leaving rowCount expressions, bounds and branch conditions untouched, so no row can start reading a different entry or index out of range.

Apart from the declaration and the six use sites, the comments that name the array also need the new name. These are the row 1 to 5 note about row 3 and eccentricity, the moment rows note, and the note that rows 20 and 21 share the horizontal point labels. The array is declared inside the method, so it probably has no references elsewhere. The compiler will catch any I miss, because the old name will no longer resolve.

A rename should not change what is displayed, so any test should prove exactly that. It should build the grid and check the first column text of each labelled row. Rows 1 to 5 and 9 to 13 should run dead through seismic. The horizontal point and distributed rows should show wind then seismic. The heel and toe surcharge rows should follow the same order as before. It should also check that rows 6, 22 and 23 still show their own titles.